In the ad-playback callbacks of SDKManager, the value read from the "MusicIsMuit" player pref is held in a local named `wInt`. That name says nothing about what the value is for. It is passed straight to `USoundManager.SetVolume` for the UI, FX and Music channels. Anyone reading these callbacks has to trace each use to work out that it is a volume. I want the local in all three callbacks to have a name that says what it means. Behavior should not change at all, so that later edits to the audio restore after ads are easier to review.

Before showing an ad, SDKManager sets the Music volume to 0, and probably mutes the other channels too. Each callback passed to `GMGSDK.ShowAdAndVideo` then restores the audio. It reads `GetPlayerprefIntVal("MusicIsMuit", 1)` into a local `wInt` and passes it to `SetVolume` for "UI", "FX" and "Music". In two of the callbacks the restore is followed by a switch on `code`. There, only `AD_NOTICE_VIDEOPLAYREWARD` counts as success. The third callback only restores the audio. The existing comment already says the saved value is used directly as the volume. The local's name hides that fact.

I'll rename the local to `wVolume` in all three callbacks. That keeps the `w` prefix the file already uses and names the role the value plays. It's a local in each lambda, so the rename can't collide with anything or reach outside the closure. I'm not pulling the repeated four lines into a shared helper, even though the duplication invites it. That would change the structure and risk touching the switch logic, and this task is only about naming.

The pref key "MusicIsMuit" is odd. Its name suggests a mute flag, yet the value is used as a volume. It may be read elsewhere in the project, so I'm leaving the key exactly as it is. Renaming it would orphan saved player data. Whether this 0/1 value is really the right volume scale for `SetVolume` is a separate question that this task doesn't touch. The default of 1 and the order of the three `SetVolume` calls stay the same.

Nothing else needs to change, since the local isn't visible outside each lambda. No test is needed beyond confirming the file compiles. If someone wanted a check, it would be that after any ad callback all three channels take the stored pref value, with a fallback of 1 when the pref is unset.